When Codex asks for permission to run a tool, the thread should show as waiting for permission. Today the hook is accepted, but the thread's displayed activity never reflects it. Users miss that the agent is blocked and needs their approval.

In CodexThreadState.ApplyHook, a PermissionRequest event returns true straight away. That happens before the method looks at the payload or records anything. The caller is told the hook was applied, but the thread state never changes, so Resolve cannot report SessionActivity.WaitingPermission. The fix I'm choosing is to delete that early return and let PermissionRequest go through the same path as every other hook. The alternative is a separate special case just for this event. The rest of ApplyHook probably already maps PermissionRequest to a waiting state, but I still need to confirm that by reading past the veltaro_cmux handling. I also need to check that the method still returns true for this event.

The test should drive a thread through UserPromptSubmit and then PermissionRequest on the same turn_id, with a tool_name. Both payloads go through HookPayload.Decode using AgentKind.Codex, and the test asserts that ApplyHook accepts each one. It then asserts that Resolve, with a running CodexEngineStatus and default SessionTimings, reports WaitingPermission. Sending the prompt first matters because it sets up an active turn that the permission request can attach to.